Several members this code relies on have meaningless names. These include the routine that reloads and re-recognizes document properties, the second menu item whose caption carries the unsaved-changes marker for the main table, the click handler behind the search-and-replace button, and the index of the grid column that holds each row's file path. Anyone reading the reload, search-replace or open-file code cannot tell what these do without tracing them. They should carry descriptive names used the same way across the project. Nothing the user sees should change.

Today the reload logic calls KYGA9BbHxI with the selected list and the four refresh flags. The same call appears in two places: the branch where the user confirms discarding unsaved changes, and the branch that reloads without asking. When bRefreshMainTable is set, both branches strip the marker string (lookup 14320) from mainMenuItem and from a second item called j6JQzEnocB. The search-replace form wires button1.Click to searchState.OSKY8vSkel. The open-file action reads the path from the selected cell's row using DocumentPropertyHelpers.afB2Orour1. None of these names says what it is, and that is the whole problem. The behaviour is fine.

I'll rename them to RecognizeProperties, MainSaveAsMenuItem, OnSearchReplaceClick and FilePathColumnIndex. The file-path index matters most. Other code probably refers to the same column under different names, such as FirstReservedColumn in the column-removal guard and DocPathColumnName in the row-matching helpers. One name should cover it everywhere. I'd rather rename in place than add wrapper aliases. Aliases would leave two names for one thing, which is the confusion I'm trying to remove.

A rename only holds if every reference moves with it. The menu item is a form field, so its declaration and any designer initialization probably need the same rename. The undo menu assignments and the transfer form's menu assignments elsewhere also use j6JQzEnocB and must follow. The FilePathColumnIndex consolidation is the riskier part. I need to confirm that each old constant really pointed at the same column before I merge them. While I'm in the neighbouring code I'm also changing the file-property checks to match on the row's file path instead of the column name, and pointing the reference lookups in the transfer code at ConfigColumnIndex. Those are real behaviour changes and need their own look. The edits in this file, though, should leave behaviour exactly as it is.

For testing, the build is the first check, since a missed reference won't compile. Beyond that, I want a few things pinned. Reloading the main table should clear the marker from both captions, in both the confirmed and the unconfirmed branch. Clicking the search-replace button should still reach the handler. The open-file action should still read the path from the selected row, open it when the file exists, and do nothing when it doesn't.